When a schedule update is compared with the previous one, a change to a not-started activity's forecast duration is not reported as a schedule revision. In the test data, A1050 goes from 40 to 56 hours in period 1. That revision should appear in the timeline as its own revision group next to the relationship and constraint changes, so that users can see every kind of revision that closes a period.

The timeline tests currently assume that the last event node of a period has exactly one revision group. They reach the relationship revisions through `Children.Single()`, and they expect period 0's revised groups to be exactly StructureChangedKind followed by ConstraintChangedKind. The diff now reports A1050's duration change in `forecastDurationsChanged`, and that change becomes a new ForecastDurationChangedKind group. So `Single()` would throw on the extra group, and the expected list of kinds would be one short. I switch the lookup to `First()`. This relies on the relationship group staying first in the ordered group array that `TimelineModule` builds, which it does because structure changes are listed first. The kinds assertion then gains ForecastDurationChangedKind at the end.

I could pick the group by kind, as the details tests do, but `First()` keeps the test small and matches the ordering the builder guarantees. Several other tests pin the new group down: the pipeline test that reads the removed relationship, the details test whose revision count goes to "Schedule Revised (2)", and the diff test, which checks that the forecast change is reported for period 1 only. The move statistics in this test stay as they are, because they do not depend on group count.